The commissioning view models no longer build against the current row-model and dialog-service APIs. The DALI fifty-fifty reconcile step matches the checked channel to a project row using members the row model probably no longer has, and the identify error path calls a dialog method that probably no longer exists. Both need to compile again and keep their behaviour: the right row gets matched, and the technician still sees the error.

The fifty-fifty transaction builds an array of DaliFiftyReconcileProjectDeviceRowModel from project channels that are not yet reconciled and are of an allowed type. It then finds the rotate index by comparing UnitType, Pin, Line and Channel against the device type and the checked channel. The row model now identifies a row by DeviceType, DeviceIndex and ChannelIndex, and the checked channel carries DeviceIndex and ChannelIndex too, so I'll match on those three. Line does not need to be compared because every row in this list is already on this line. I'll reword the comment to say so, so nobody adds it back. A miss still gives an index below zero, which the existing guard logs and handles. A test should check that the correct row is found when two rows share a device index but differ in channel index, and when they share a channel index but differ in device type.

In ExecuteIdentifyAsync, ShowErrorExceptionAsync is probably gone from the dialog service. I'll call ShowErrorDialogAsync instead, with the common Error title and the exception message, still on the dispatcher. I'll fully qualify IxneNor.CBus.Language.Common so the name can't resolve to the wrong type, as is being done elsewhere. The other call sites across the project still need a look.